The start-up test in CoreTests breaks whenever the plugin's internals are reorganised, even when the mod loads and works. It reaches into a static `Instance` and a hand-kept list of tool field names by reflection. The test should check only what start-up visibly guarantees, so that refactoring the plugin's insides no longer produces false failures.

The first test in CoreTests does several checks after `HostRunner.Start`. It checks that the loader found `WeltaVik.Plugin`, that the config file is `sellalio.hack.client.cfg`, and that settings written through `run.Configure` outlive the launch. It also uses `Mod.Get` to check that a static `Instance` points at the plugin, and that each name in the `Tools` array is a non-null field on the plugin. That array is a hand-kept copy of the plugin's private layout. It has about thirty names, one of them oddly capitalised (`VisualMarkers`). Any rename, merge or move of a tool breaks the test even when nothing a user sees has changed. The `Instance` check has the same problem: it pins a private detail, not a behaviour.

I could refresh the list to match the current fields, but that only resets the trap for the next refactor. The other option is a registry lookup, which would still tie the test to internals. I'd rather drop the `Tools` array and both reflective asserts, and keep the checks that matter: the plugin type is found, the config file name is right, and configured values persist. Whether each tool actually works is probably better covered by the tests that drive its pages. I still need to check that the tools are really exercised there, and whether `Mod.Get` remains in use elsewhere or becomes dead. After this, the test should pass or fail only on observable start-up behaviour.